The private field in RigidbodyBakingSystem that holds the engine's saved physics simulation mode is misspelled as "m_SavedSmulationMode". The typo makes the code harder to read and to search for. I want the field spelled correctly everywhere it is used. The save-and-restore of the simulation mode must behave exactly as it does today.

RigidbodyBakingSystem keeps the engine's simulation mode in a private field whose name is missing an "i": m_SavedSmulationMode. It starts at k_InvalidSimulationMode, the "nothing saved" marker. During baking it is written once: when something was baked, m_ProcessSimulationModeChange is set and nothing has been saved yet. At that point it stores UnityEngine.Physics.simulationMode and switches the engine to SimulationMode.Script. In OnDestroy, if the field is not the marker, the saved mode is written back and the field is reset to the marker so the restore happens at most once. The logic is fine; only the spelling is wrong.

I'm renaming the field to m_SavedSimulationMode at its declaration and at every read and write: the comparison and restore in OnDestroy, and the check and save in the baking path. The conditions, the marker constant and the order of assignments stay exactly as they are. The field is private, so the rename probably doesn't reach other files, though I still want to search the project for the old name in case something refers to it, for example by reflection. Existing tests that cover save-once and restore-once behaviour should pass unchanged, and no new test is needed for a pure rename.